Views of the table, matrix, relation map and Gantt kinds do not behave like the other views in the model tree. The tree does not give their nodes the handling that grid and use-case nodes get. When one of these views, or a diagram, is renamed while its tab is open, the tab can keep showing the old name. Users expect every view kind to act the same in the tree and to have tab titles that follow renames. The fix needs regression tests that go through the real main window, the tree menus and the view-creation dialog for each of these kinds.

The fix itself touches several places. In the tree view, a switch over EnumDataType has a branch shared by Grid, Usecase, Match and 呈现, and Table, Matrix, RelationMap and Gantt need to fall into that same branch. Grid stops being a separate member and becomes an alias of Diagram, marked as the UAF_GRID view. That means a Grid case now matches Diagram values too, so I need to check that no other switch already lists Diagram beside Grid. On rename, the main view model now also sets Caption on the open BaseChildViewModel before UpdateFormText, so the tab title follows the new value.

What this file is about is test plumbing. TreeTablesIssueTests already has the whole harness. Start sets up a temporary home with a Documents folder, runs the loading steps, shows the main window over the desktop lifetime and returns a new SysML project. Create right-clicks an owner's node and picks an entry under 新建元素. NewView checks that CreateDiagramViewModel offers a kind and then builds it the way the dialog does. Click does a left click after running dispatcher jobs and a layout pass. All of these, plus the kind ids and the static window, are private today. The new tests for renaming and tab captions probably live in another class and need the same steps.

I will make these members internal instead of copying them or moving them into a shared base class or fixture. They are static and need no instance state, and the other test classes sit in the same assembly. Internal access is the smallest change, and it keeps a single copy of the startup sequence. For the same reason I expose Bdd in DiagramKindsTests and DependencyMatrix in TableMatrixTests. Tree can stay private, because callers go through Click and Create. MenuOf and the relation helper also stay private for now.

There is one risk. The window field is a single static that every caller shares, so test classes that use it must not run in parallel. I still need to check how the test runner is set up for that. The new tests should create an element and add each view kind with NewView: table, matrix, relation map, Gantt and a block definition diagram. Each test then clicks the node, renames the item and asserts that the open tab's caption shows the new value.